The color palette that players hand to their highway displays goes by several names today. The display interface calls it ColorSource, ComboColor calls it Scheme, and DrumsNoteContainer already calls it Palette, with alias properties forwarding between them. That makes the code harder to read and to test. The goal is one consistent name, Palette, across the interface, every implementer, the renderers and the tests, with no change in behavior.

IColorDisplay exposes ColorSource, and BasePlayer assigns the player's palette to every IColorDisplay child through that property. Implementers bridge it to their own names. DrumsNoteContainer wraps its Palette field in a ColorSource property. ComboColor keeps a Scheme property backed by a scheme field and adds a ColorSource alias on top of it. BaseNoteRenderer has a ColorSource auto-property that it copies into each INoteView, and GuitarNoteRenderer, DrumsNoteRenderer and GHLNoteRenderer read their note and sustain colors from it. Palette is already the established name, so I'll rename the interface member to Palette and drop both aliases instead of adding more forwarding. ComboColor's Scheme becomes Palette, and Start calls ApplyScheme(Palette). The private scheme field can stay as it is.

Other implementers and callers that aren't listed here probably still use ColorSource or Scheme and need a look. Anything that sets these members by reflection or serialization also needs checking. In HighwayTests, the assertions should read noteRenderer.Palette and assign combo.Palette, and they should still show that the injected palette reaches the note renderer and the combo meter.